Logs from the communication layer are split across several domains. The TCP/UDP socket transport logs under the Physical domain, the SiLabs USB loader under PHYSICAL, and the WisyLink transport under WisyLink. To see open, close, TX, RX or ping activity for one device I have to raise the level on several domains. I want all of this transport logging under the single Communication domain, so that one level setting controls it. The messages, event IDs and severities should stay as they are. The socket transport also has to keep compiling now that another `ProtocolType` enum is in scope.

The socket transport in `Norberio.Physical` reports every step of its life through `LogWrapper.LogMessage`. That covers closing a pending socket before reopening, UDP RX and TX binding errors, connecting and connected, opened-handler failures, failed opens, pinging the remote host, socket shutdown and disconnect errors, TX errors, and start-of-receive and receive errors for both TCP and UDP. Every one of these calls passes `LogDomains.ID.Physical` as the domain. The event argument, however, is already `LogEvents.Communication.OPEN`, `CLOSE`, `TX`, `RX` or `PING`. So the event taxonomy says "communication" while the domain says "physical".

Domains are what `LogConfig` gates on, and `IsLogEnabled` takes a domain and a level. Because of that, this mismatch decides whether the messages show up at all. The same layer logs under other domains elsewhere: the SiLabs driver warning uses `LogDomains.ID.PHYSICAL`, and the WisyLink transport uses `LogDomains.ID.WisyLink`. An operator who enables Communication at Debug today would still see none of the socket traffic.

The fix is to route every one of these calls to `LogDomains.ID.Communication`. I'm not adding a second log call or mapping Physical onto Communication inside the configuration. Aliasing domains in config would hide the inconsistency rather than remove it, and it would leave three names for one concern. I'll also keep the rest of each call unchanged: the severity (Debug, Verbose, Warning, Error), the `LogEvents.Communication.*` event, the exception argument and the message template with its `{RemoteIP:l}`, `{IpRemotePort}` and `{Name:l}` properties. That way existing log queries keyed on event or text keep working. Only the domain column moves.

There is a separate compile concern. `Norberio.Protocol` carries a `ProtocolType` used as `ProtocolType.NETv2` and `ProtocolType.NETv21`. This file already imports `System.Net.Sockets`, whose `ProtocolType` it needs for creating TCP and UDP sockets. If both namespaces are imported into this compilation unit, the bare name `ProtocolType` is ambiguous. I'll add a using alias that binds `ProtocolType` to `System.Net.Sockets.ProtocolType`, because an alias wins over namespace imports in the same unit. Fully qualifying each socket construction would also work but scatters noise through the code. The alias keeps the socket code untouched. Whether this file actually pulls in `Norberio.Protocol` still needs a look, but the alias is harmless either way.

The rest of the job is consistency across the transport layer. The SiLabs loader and the WisyLink transport should move to `Communication` in the same way, and any now-unused import there, such as `Norberio.Common.Message`, can go. After that I need to check whether `Physical`, `PHYSICAL` and `WisyLink` are still referenced anywhere. If not, they are probably candidates for removal from `LogDomains.ID`, but only once every caller has moved. Any saved domain-level configuration that names Physical or WisyLink would likely need updating too.

For tests, domain gating itself can be pinned down through `LogConfig`. A domain starts at its default level, `SetEnabledLevelOnDomain` changes what `IsLogEnabled` reports, and the level is restored afterwards so other tests are not affected. The protocol-side tests that use `ProtocolType.NETv2` exercise the other `ProtocolType` and confirm both enums coexist in one build. A further useful check is that a socket open failure emits its messages under the Communication domain. That would need a capturing sink, which is probably more work than this change warrants.